When a batch job is run from the Explorer context menu on a file or folder whose path holds "&" (say "Simon & Garfunkel"), the script gets the wrong target path and the job fails. Clicked paths with "&" must reach the job intact. Also, a run the user cancels (for example by dismissing a folder prompt) should not be reported as a failure.

The script reads its two values with args.ValueOf("fileordir") and args.ValueOf("bj_file"). The menu command passes "fileordir=<clicked path> & bj_file=<job>", and "&" is probably the separator that ScriptArgs splits on. So a path such as "Simon & Garfunkel" is cut at its own "&", and the target comes back truncated. I can't change how the path is quoted, because the clicked path is substituted into the command line as written. Instead I take Script.RawArgs and split it by position. The target runs from just after "fileordir=" up to the last "& bj_file=". The job file is everything after that. Splitting at the last match is what allows a path to contain "& bj_file=" itself. The job path could in turn contain that text, but that is far less likely. I trim both parts to drop the spaces around the separator.

The engine can now return SfStatus.Cancel when the user dismisses the asked-for export folder. That is not an error, so the script should throw only when the status is neither Success nor Cancel. The test should run the script on a folder named with "&" and check that the outputs land in the right places, including the copy inside its "sub" folder, with no errors.